Every scene builder repeats the same patches to the shared example rig: it moves GUI_Ingame out of the HUD it hides and gives the player's ragdoll a renderer to fade on death. The rig should come ready for both, so scenes stay short and consistent.

Today the street Rig wrapper calls ExampleLevel.Rig, then finds GUI_Ingame with FindObjectOfType and sets its parent to null. As the comment says, inside the rig it hides itself and cannot show the HUD again. It then adds a SkinnedMeshRenderer to the ragdoll's modelMesh if modelRenderer is null. The prison, player and shop builders each carry their own copy of this fix, and PlayerScenes even builds a separate HUDAnchor. The real cause is that the common rig leaves GUI_Ingame under the anchor it switches off and leaves the ragdoll without a renderer. I'll fix that once in the rig rather than keep the per-scene copies.

This street helper then shrinks to the rig plus the extra Street ground collider. Elsewhere the scenes and tests that used HUDAnchor need to use HUD, and the manual EnemyScenes.Skin call in the respawn test goes away. Tests should pin down that HUD disappears on pause and comes back on Resume, and that player death still fades the ragdoll without any per-scene setup.